The player code is full of casts that do nothing: values are cast to the type they already have, or to float just before being combined with a float literal that already forces float arithmetic. They make the fear, damage and game-over progress code harder to read and hide where a real conversion happens. The casts should go from this part of the player behaviour, in step with the same tidy-up elsewhere in the project, and nothing the player sees should change: fear bounds and the fear bar fill, damage reduction, progress percentages and coin rewards must all come out the same.

In the fear setter, `fear` is cast to int both when the previous value is saved into `_prev` and inside the `Mathf.Clamp` call that keeps fear in 0 to 100. Since `_prev` is declared int and the clamped sum is assigned straight back to `fear`, fear is probably already an int field, so those casts are no-ops. The fear highlight computes `(float)((float)fear / 100.0f)`, two nested float casts around a division whose divisor is already a float literal. The damage path writes `(float)_damage` into a float local. The game-over screen casts `PuzzlesProgress` to float before dividing by `21.0f`, casts `GOSProgressPercentage` to float before multiplying by `20.0f`, and even casts the literal `2600.0f` to float inside `Mathf.RoundToInt`.

None of this is a bug. It is noise. It makes readers wonder whether a conversion matters, and it hides the places where one really does. I want every cast here to either change something or not be there.

The main risk in taking casts out is integer division. Removing a float cast from an expression where both operands are int would truncate silently. I've checked each case. Fear is divided by `100.0f`, and puzzle progress is divided by `21.0f`. Both divisors are float literals, so C# promotes the int operand and the result is the same float as before. The same applies to the multiply by `20.0f`. Assigning `_damage` to a float local is an implicit widening if it is an int, and a plain copy if it is already a float. I'm deliberately not touching the casts that do real work. `Mathf.RoundToInt` turning the percentage back into a whole number and the `Mathf.Clamp` to 1..100 stay. Elsewhere in the project, explicit casts that convert an enum to int, such as `(int)x.mouseButton` and the cast on the pistol weapon type, are kept too.

The same tidy-up runs through the other player partials, the enemy damage check, the input glyph lookup and the dither effect. It's worth a second look at each of those to confirm that the values compared or clamped there are already the types the casts named. In particular, the `Mathf.Clamp` on `GOSProgressPercentageAnim` should still pick the float overload, and the removed int casts on consumable values and durability should be on values that are already ints, or the compiler will reject them. A clean build across all of these files is the first check.

A test should lock in the worked examples in the comments. Fear 95 plus 15 stays at 100. Fear 40 fills the highlight to 0.4. 7 puzzles out of 21 gives 33 percent, and 33 percent with the Phoenix key gives 660 × 1.3 = 858 coins. The coin animation goal is still 2600. Damage scaled by the ThickSkin reduction should produce the same float as before. If these all match the current numbers, the cleanup is behaviour-neutral.